In the wrist keyboard's Type method, the Event built for each key press is named character. That same object also gets a character field, so the code reads character.character, and arrow, Delete and Escape presses carry only a key code and no character at all. The name misdescribes the object, and readers mistake the key code paths for text paths. Name it for what it is, a key event, so that reading the switch and the hand-off to the field is plain. Behaviour must not change at all.

Today Type builds a KeyDown Event and then the switch on the key label fills it in. Shift toggles the key faces and returns without sending anything. The arrow, Back, Del and Cancel keys set only keyCode. Enter sets KeyCode.Return and '\n'. Space and the default case set only the character field. The event then goes to input.KeyPressed, and a Finish result leads to submit unless wasCanceled is set. The local is called character, so the Space and default lines read character.character, and most of the cases never touch a character. The name is a leftover from a narrower idea of what the object holds, and it hides that this is a whole key event.

I'm renaming the local to keyEvent everywhere it appears: the initialiser, every switch case, and the argument to KeyPressed. I considered eventData or ev. I prefer keyEvent because it fits the EventType.KeyDown it is built with and stands apart from the Event type and from Unity's EventSystem. That EventSystem is already getting its own rename elsewhere in this cleanup, from the InputSystem property to EventSystem. The other files in the same pass rename sel, a, held, model, wrist and the grip flags in the same spirit, so this stays consistent with them.

Nothing outside the method refers to the local, so no other code has to follow. The selection and focus handling between the switch and KeyPressed is untouched. Since this is purely a rename, a test only needs to confirm unchanged behaviour. Typing a letter with and without shift should insert the plain or shifted first character. Enter should still finish and submit. Cancel should finish without submitting. The arrow keys should still move the caret.